Scouting levels can bring in random enemies, kamikadze among them, but nothing checks how they behave there. When a kamikadze turns up during scouting it should arrive with its own sound, without anything being logged as an error. When shot down it should always drop a coin and never elixir, even though kamikadze elsewhere keep their usual mixed drop rates. Scouting is meant to earn money, so an elixir drop or a silent or broken spawn here is wrong. We want a test that pins this behaviour down.

The scouting tests build their level from a JSON template in which "{0}" stands for the complexity. The Start helper takes that complexity as an int and substitutes its ToString() into the template. That is enough for the existing tests, but I need a level that also sets "randomEnemyPrefab" to Kamikadze with a short "randomEnemyInterval". The simplest way is to make the parameter a string and let a test append extra JSON fields after the number. I prefer that to copying the whole level string for one test. The existing caller that passes 25 becomes "25", and the default becomes "1".

In the new test, Start gets an interval of 4, Engine.onLog is hooked to collect messages, and I step the engine for 30 × 12 steps. Each step, I kill every living kamikadze by dealing its full hp. Around each kill I check two things: Elixir.spawned does not change, and the number of MovementDrop children under BonusGenerator strictly grows. The strict growth check only holds if scouting makes the coin drop certain. Kamikadze now carry default custom rates of 0.5 coins and 0.3 elixir, so the scouting path has to override them to coins only. I still need to confirm exactly where that override happens. At the end, more than one kill shows the spawner really repeats, and the absence of any log starting with "Error" covers a missing or misnamed sound group.

Because the defaults are no longer certain, the enemy test that shoots a kamikadze and expects a drop must now set the coin rate on that kamikadze to 1 first. Otherwise it would become flaky.